The backpack's delay accessor is misspelled as `AcqusitionDelay`, while its backing field is correctly named `acquisitionDelay`. The public method should be spelled `AcquisitionDelay` so its name is easy to search for and read. Mining timing and progress behaviour must stay exactly as it is.

The backpack class exposes `AcqusitionDelay()`, which just returns `acquisitionDelay`. The missing "i" means a search for "acquisition" finds the field but misses its accessor. I am doing a plain rename rather than adding a correctly named wrapper next to the old one. A wrapper would leave two names for the same value, and the typo would keep spreading. The method is only a one-line getter, so renaming it changes no behaviour.

Every caller has to move at once or the build breaks. In the coroutine-based manager, the callers are the delay before each mined unit, the task end time and the per-frame progress fraction, which reads the delay each frame. In the virtual backpack manager, they are `SetBackpack`, the progress calculation and the reset after `AddItem`. I still need to search the whole project, including any prefabs or scripts that might reference the method by string. No tests are needed beyond compiling, but mining progress should still go from 0 toward 1 over one delay, as before.